Measurement tools open with no canvas ROIs, since their CanvasTools list starts out null. A new instance of this tool should come with the region it needs, a rotated rectangle, so the user can place it at once and the run finds its ROI.

Right now this tool overrides CanvasTools as a plain auto-property with no initializer, so a fresh instance has null there. Anything that walks the list or expects its ROI there probably fails or shows nothing until something fills it in elsewhere. The tool works on one rotated rectangle, so the natural default is one CanvasToolInfo wrapping a SetRectRoi, with CanvasToolType set to RotatedRect and a new Guid string as its id. SetRectRoi lives in the GraspRoi namespace, so that using is needed too.

I'm putting the default in the property initializer rather than in a constructor. The sibling tools get the same treatment: sectors, rectangles, polygons, grasp lines, grasp points and grasp circles, each sized to what its DoRun reads. A saved project that is deserialized should still overwrite the default, but that needs checking. A test should check that a new instance has exactly one RotatedRect tool with a non-empty id.